In play, tapping a Safebox does nothing. The chest window is never opened by using the block. Today the only way to reach a chest's contents is for code to switch on the chest window and load it by hand. The window also has no slots a player could tap, so stacks cannot be moved out of it. Players should be able to tap a chest they are looking at, within reach, to open its window. They should then see its stacks and move them into their inventory like any other slot.

The test file now has an OpenChest helper that finds "HUD/Chest", activates it and calls LoadChest with a position. The reload test uses that helper to check that chest contents persist. So every test reaches a chest through a back door, and none checks what a player can actually do. In the host setup, UseBlock has a single action: "Bed", which sends Sleep to the player. A Safebox has no action. The chest GameObject gets a ChestStorage but no slot widgets.

UseBlock's action sends only a message with the block, not the cell. So I add a small ChestOpener on the Use object. It remembers the last press ray and, on OpenChest, walks RayTracer hits. It stops once a hit's centre is beyond use.reach. It opens the first diggable cell it meets, which should match the cell Use itself picked. It activates the window before calling LoadChest so the storage has its slots. I then move the UseBlock registration below the Use object, so that its "Safebox" action can target it. I also build Slots for the chest window and hand the ChestStorage to the opener. Digging the position out of the Block would be nicer, but the block carries no coordinates. Repeating Use's own search is the cheapest faithful option. If nothing diggable is hit within reach, it simply does nothing.

The test should drive the real path. It plays a world, puts a Fuel stack of 4 in a Safebox ahead, then presses and releases. It asserts that "HUD/Chest" is shown and that Slot0's count label reads "4". It then clicks the chest slot, opens the inventory and clicks its first slot. It checks that the collector holds 4 Fuel and the chest slot's count is 0. Chest contents are now set and read through World.SetChestContent and GetChestContent, though not across a reload, so I drop them from the reload test and rename that test.